The screens test class covers administration, backup, client, hospitality and POS screens. It does not yet cover the service and club screens: logging a call, writing a service contract, adding a club member and adding a service team. I want each of these exercised end to end, from filling in the form and pressing Update to reading the stored record back.

The class is also fragile. The shared global connection and program settings can be changed by the other test classes, and one test changes the global date itself. Every test here needs to start from this class's own database, company and date, whatever ran before it.

Today the class does its database work in one setup block. It runs the SQL script statement by statement, splitting on ';' and skipping fragments of three characters or fewer. At the end of that same block it assigns Common.ConStr to the screens1test database and Common.PRG to company 1, region and branch 0, global date 10 March 2026. Those values are process-wide statics on Common. The other test classes in this group probably point them at their own databases. If one of those runs between tests here, a later test here talks to the wrong schema or the wrong company. The global-date test shows the problem on a small scale: it changes Common.PRG.GlobalDate and then sets it back by hand so later tests are not thrown off.

The fix is to keep the one-time database creation where it is and move the two Common assignments into an instance constructor. xUnit builds a new instance for every test, so every test starts from a fresh ConStr and PRG, including the 2026-03-10 date. That also makes the manual date reset at the end of the global-date test redundant, so I'll drop it. I'll leave a short comment saying Common is shared with the other 015 test classes, because otherwise it looks odd to reassign settings on every test. I could instead make each test restore what it changes, but that depends on every test remembering to do it. It also does nothing about changes made by other classes.

For the new screens I need the AccountsManagement.Club and AccountsManagement.Service namespaces. LogCalls and ContractAdmin both pick a client from an mClient combo, so I'll write a small helper that creates a debtor. It calls ClientCommon.InsertClient, then ClientCommon.InsertClientData with an address, then Common.LoadClients, and returns the matching entry from Common.CLN. Reloading matters: the combo probably fills from that cache when the form opens, so a client inserted after the load would not appear. Each test uses its own account number, S200 and S300, so the two tests never collide on a client.

To select the client I'll set SelectedItem to the combo item whose Key matches, not the text, because the list holds Clients objects. For LogCalls I fill the reference number and description, press bUpdate, close the form, and read calls back with ServiceCommon.LoadCallMan(0, 1). The call with RefNo "C1" should carry the client key and the description, with status 0 as an active call. For ContractAdmin I enter document SC1 and amount 250, then check that ServiceCommon.LoadServCont("SC1", 1) returns 1. ServiceCommon.SVS should then hold the client key and ContAmount 250. This pins down that a contract can be found again by its number, not just that a row exists.

MemberAdmin takes no client. I'll fill the account number, name and surname, save, then call ClubCommon.LoadMembers(1, 0, 0) with the same company, region and branch as PRG. I'll assert that CLB contains a member with account M1 and surname Lee.

ServTeamAdmin is grid-driven. I'll write "TEAM A" into column 0 of the last row of mGrid1, at ItemCount() - 1, which I expect is the blank new-entry row. Then I press Update and reload with ServiceCommon.LoadServTeams. The assertion checks both the code and CmpKey 1, so the team is saved under the current company from PRG. That ties back to the constructor change: if PRG were left over from another class, this test would likely fail.